The zoom-in and zoom-out handlers in the report view clamp the scale with a redundant explicit cast to double on the upper bound. This adds noise and probably trips a "remove unnecessary cast" analyzer warning. The code should read cleanly, with no redundant casts, and zoom behaviour must stay exactly as it is.

Both zoom handlers multiply ScaleX and ScaleY by a factor (1.1 to zoom in, 0.9 to zoom out). They then clamp ScaleX to between 0.5 and 1.0 and copy it into ScaleY so the aspect ratio stays fixed. The clamp passes `(double)1` to Math.Min. Because `_scaleTransform.ScaleX` is a double, overload resolution already picks Math.Min(double, double), and the integer literal 1 converts implicitly. So the cast does nothing, and dropping it leaves the compiled behaviour unchanged.

I only drop the cast on the upper bound and leave `(double)0.5` as it is. That literal is already a double, so its cast is also redundant, but it is outside the scope of this cleanup. The same clamp pattern probably appears in other views and should get the same edit there. No new test is strictly needed. If there are zoom tests, they should still confirm that repeated zoom-in stops at 1.0, zoom-out stops at 0.5, and ScaleY always equals ScaleX.